The receive and send paths in TcpSocket use terse or misleading local names that make the code harder to read. The receive callback calls the byte count from EndRead `rd`. The send path calls the network stream `str`. The catch block for IOException names the exception `ipEx`, which suggests an IP or protocol error rather than an I/O failure. I want these locals renamed so each says what it holds. Nothing about behaviour, logging output or event raising should change. This is part of a wider naming cleanup across the networking and dilution code.

Today the receive callback stores the result of stream.EndRead in `rd`. That value drives three things: the zero-read check that closes the socket and raises ConnectionLost, how many bytes of `_buf` go into `_accum`, and the ReadCount argument of the debug log inside the MessageSize loop. In SendAsync-style code the stream from `_socket.GetStream()` is called `str`, which reads like a string. The IOException handler binds `ipEx` but logs it under the "ioEx (send)" message template, so the name doesn't match what is caught or what is logged.

I'm renaming `rd` to `readCount`. The log template already uses the placeholder {ReadCount}, so the variable and its log field will line up. `str` becomes `stream`, matching the pattern-matched `stream` in the receive callback, and `ipEx` becomes `ioEx` to match the message text and the exception type. I'm doing pure renames rather than extracting helpers or reworking the read loop. Keeping the change mechanical makes it easy to review and keeps the zero-read, accumulation and ConnectionLost behaviour exactly as it is.

Every use of each renamed local has to be updated in the same scope, including the log argument list. Otherwise the code won't compile. The message templates themselves stay untouched, so structured log output is identical. Existing tests should need no changes. If anything, a test that a 6-byte read with MessageSize 4 raises one event and keeps 2 bytes confirms the rename didn't disturb the accumulation logic.